A pre-invoice built the way a user builds one, by picking a good in the invoice grid's new item row and typing its quantity and price into their cells, is not covered by any test. On the screen, two things may go wrong. Picking a good in the new row's look-up may not fill in the line's code and unit. An invoice that is saved and then reopened comes back without the line's total after the discount. Picking a good should always make a full line, and a reopened invoice should show the same totals it was saved with.

The goods look-up handler casts its sender to GridLookUpEdit both to read the old and new value and to select the text. A look-up opened in the grid's new item row may be a different GridLookUpEditBase descendant than the one that cast expects, so the cast probably fails there and no code or unit gets filled in. I'll widen each cast to GridLookUpEditBase. That covers both editor kinds and doesn't change the logic: post the editor, return on an empty value, compare the old and new good's category. The other way would be to swap the column editor for a plain look-up, but that is a larger change and would affect every row, not just the new one.

Loading an invoice for editing, or as a parent for a return, fills lstStuffs from the server's lines. Those lines carry no amount after the discount and no final price. Nothing recalculates them after the grid's data source is set, so TotalPrice_Discount stays empty. I'll add a helper that walks every data row of gridViewInvoiceLine and calls CalcFinalPrice on each one. It runs after SetgridViewStuffLineDataSource in both load paths. A fresh or empty invoice just means zero rows, so the loop does nothing. I still need to check that CalcFinalPrice doesn't raise prompts or mark the form dirty on load.

The new test drives the real editors. It enters the good in NewItemRowHandle and asserts a single line with code "INV-3" and unit "عدد". It types 3 into Qty and 10 into Price, sets the counter-party, saves, and expects "با موفقیت ثبت شد". Then it calls LoadInvoice and expects the good back with a total of 30. The stuff receipt test now types Qty through its editor as well, rather than calling SetFocusedRowCellValue, so the editors' own handling is exercised there too.